The display and request command code uses names that break our conventions and hide what the values are. Locals are PascalCase (`ActiveGame`, `OneGuid`, `TwoGuid`), and names like `gamedata` and `pxwadddata` are vague. A reader has to trace the casts to see that they hold additional game data. Please rename these across the related commands so the code reads consistently and its intent is clear, with no change in behaviour.

In this display command, the cast of `data.AdditionalGameData` to `PXWAdditionalGameData` lands in a local called `gamedata`, and `game.Data` is held in `ActiveGame`. A PascalCase local reads like a property or a type. `gamedata` is easy to confuse with `game.Data`, which sits right beside it. The code uses these locals to set `PiecesLeft` and the two players' `ImageUrl`. It then looks up each player's skin with `SelectedSkins.TryGetValue` and falls back to "com.ixmetia.pxw.default" when the skin is missing or empty. I am renaming them to `activeGame` and `additionalData`, which say what they hold and follow camelCase.

This is a pure rename. The null-skin fallback, the cast and the order of assignments all stay exactly as they are. I considered also reworking the `TryGetValue` pattern, but mixing behaviour changes into a naming pass would make review harder, so I am leaving it alone. The same `gamedata` local shows up in the other display command that fills in `SelectedSkins`. The constructor parameter `pxwadddata` in `RequestStartGameCommand` and `OneGuid`/`TwoGuid` in the local AI game setup need the same treatment, so I am renaming them together. The constructor parameter now matches the field name, so `this.additionalGameData = additionalGameData` depends on the `this.` qualifier to assign the field. No test should change. A successful build plus the existing game-start tests should confirm nothing moved.